When several loading routines are registered on the LoadingManager's action delegate, only one of them actually runs its steps and reports progress. Every registered routine should be run to completion in turn, with the loading bar updating for each, so multi-step loads finish properly.

Right now the coroutine calls action.Invoke() once and then steps through the returned enumerator, yielding a frame per step and resizing BarFrontImage from NowProcCount and the step's value. The delegate returns an IEnumerator<float>, and invoking a multicast delegate with a return value runs every subscriber's method but keeps only the last return value. Each method gives back an iterator that does nothing until MoveNext is called. So only the last subscriber's steps are ever driven, and everything registered before it silently does no work.

The fix is to walk action.GetInvocationList(), cast each entry to Func<IEnumerator<float>>, invoke it, and drive its enumerator with the existing MoveNext loop. The per-step bar update and yield stay inside that loop. I'm not reworking how NowProcCount and ProcCount are counted here. Whether they already count each subscriber separately still needs a look, or the bar may jump or overshoot. A test should register two routines and check that both run all their steps, in registration order.